The test class keeps a small private helper used only for creating the game manager object in a couple of scene builds. It adds indirection without any real benefit. Remove it so each test states plainly how its manager is created, keeping test behavior unchanged.

Right now CoreTests has a static Manager() helper whose whole body is a call to Add<GameManager>("GameManager"). Within the hunks I'm touching it is called in two places: the damage-radius test that builds a player and two targets, and the test that creates the FPS and Extras objects. Everywhere else the tests already call Add<T> directly with a name, so this one wrapper breaks the pattern and makes a reader jump to see what it hides. I'd rather not widen it into a general factory, because that adds more indirection for something that is already a single line.

I'll delete the helper and put the Add<GameManager>("GameManager") call inline at both sites inside the EngineHost.BuildScene lambdas. The name string has to stay exactly "GameManager" in case any code looks the object up by name. Before deleting the helper I still need to search the rest of the file for other Manager() callers so the build doesn't break. No new test is needed, since the affected tests should pass unchanged.